The hourly cleanup of temporary attachments builds its own folder path instead of using the attachment folder location the rest of the program shares. If those ever differ, stale files pile up where uploads actually go. Its description also wrongly says files are aged by creation time.

Today DeleteAttachmentTemp joins ContextManager.WebRootPath with "temp_attachment" and returns early if that folder does not exist. It then deletes every file whose LastWriteTime is more than an hour old, ignoring IOException. The summary comment says the age is counted from creation, but the filter uses the last write time. I want the cleanup to read the shared physical address from ConstManager, so the path is defined in one place and cannot drift from where attachments are written. I also want the comment to say "last write". I'm keeping LastWriteTime rather than switching to CreationTime, because the behaviour is right and only the wording is wrong.

I'm dropping the existence check. That means DirectoryInfo.GetFiles will throw if the folder is missing. I still need to confirm that ConstManager's address is created before this runs, or that callers handle the exception.

Separately, the tests carry the same fiscal-year user helper in two places, as YearUser and UserWithYear, and some tests set those dates inline. I'll fold all of them into a single YearUser on ProgramHost. A test should pin that cleanup targets the shared folder and removes only files older than an hour.